The stagger timer's interval field in the animation classes is spelled `tempInteval`, and the same misspelling appears in the doc comments and inline comments of `SetIRDelay`. Because it is missing an "r", searching for "interval" does not find it, and it reads like a typo to anyone maintaining the timing code. The field should be spelled correctly everywhere it is declared, used or mentioned, in this class and in the sibling animation classes that share the same `SetIRDelay` pattern. Slot timing and animation behaviour must stay exactly as they are.

`SetIRDelay` resets `tempInteval` and `startCount` to zero. It then works out a per-mode gap in milliseconds:
- rainbow_2 uses the `delayTime` field times 50.
- rainbow_3 gives 16 or 6 ms for delays 4 and 3.
- slide uses `_delayTime` times 6.
- ecg gives 0 for a delay of 2, and `_delayTime` times 5 otherwise.
- The branches that start `aStoryboard[3]` at once use `_delayTime*10 + (120 - speedValue)*10`.

Finally it builds `_timerAnimax.Interval` from that value and starts the timer. The only problem is the name. `tempInteval` is misspelled in the field, in every assignment and in the comments that explain it, including the closing comment that says the value must not be negative.

I'm fixing this as a plain rename to `tempInterval`, not as part of some wider cleanup. Keeping the change mechanical means no timing result can move. I considered two alternatives:
- Declare a local in `SetIRDelay` and drop the field.
- Fold the value straight into the `TimeSpan` construction.

Either would change the structure. The field may also be read from other members, which I still need to check, so I'm keeping it a field with the same type and the same resets. The comments get the corrected spelling so they match the code they describe.

The rename has to cover the declaration as well as the uses in `SetIRDelay`. That declaration sits elsewhere in the class, and missing it would break the build. The sibling animation classes each have their own `SetIRDelay` with the same misspelling, written in slightly different styles: ternaries, single-line case bodies, and one that computes the running interval from `Convert.ToInt32(_speed)` and `_Irdelay`. I'll rename in all of them so the codebase uses one spelling. Each of those classes probably declares its own copy of the field, so each declaration needs the same fix.

Before finishing I'll search the whole project for the string "tempInteval". That covers any reference in a tick handler, a helper, or a string used by reflection or a binding. Since it's a private member, a string-based reference is unlikely, but I'll check rather than assume. The search should come back empty once the rename is done.

A test should show that behaviour did not change. The project should build cleanly. A project-wide search should find no remaining "tempInteval". For a few inputs, the interval the timer ends up with should match today's values:
- rainbow_2 with `delayTime` 3 gives 150 ms.
- rainbow_3 with 4 gives 16 ms.
- slide with 4 gives 24 ms.
- ecg with 2 gives 0 ms.
- The speed-based branch with delay 3 and speed 100 gives 230 ms.

The test should also confirm that `startCount` is still set to 1 where slot 4 is begun immediately.